Running the Rpt_ShopReturnBySupply report with a plain output column and no extra options fails, because the report assumes an "other filter" section is always in the condition data. A caller should be able to run the report with no such section and still get the requested columns back.

The report business code reads the vertical/horizontal layout option by going straight to _DsCondition.Tables["OtherFilter"] and calling Select("ID = 'IsVertical'"). When a caller builds a condition set without that table, the indexer probably returns null, so Select throws before any data is produced. That happens with ReportRun in the tests when only OutItem is called. The option is optional in practice, so its absence should mean "use the default", not a crash.

I'll guard the lookup with _DsCondition.Tables.Contains("OtherFilter") and fall back to an empty DataRow array. The existing drHorizon.Length > 0 check then simply skips, and _IsVertical keeps whatever value it already has. This keeps the fix local, with no change needed to every caller to add an empty table. Other places that read OtherFilter may need the same guard; I still need to check them. The test should run Rpt_ShopReturnBySupply with only the a.DealereturnID output item and assert that ReportData's columns are exactly "退货单号".